In the freight calculation form, deleting a record under Mono removes it from the database and from the grid, but the grid's next data binding then fails. Deleting a row should leave the grid working normally for later refreshes and rebinding.

Right now, once ShouJianJiLuDBO.DeleteOneDanHao succeeds, the code takes the row's DataBoundItem and calls Delete on it. It goes through the bound item because under Mono Rows.RemoveAt leaves the DataTable row in place. The DataTable row is marked deleted, but the grid's current cell can still point at that row. Under Mono the grid keeps that reference, and the next binding breaks when it reaches a row that is no longer valid.

So before deleting I want to take the DataRowView from Rows(num).DataBoundItem, set DataGridView1.CurrentCell to Nothing, and only then call Delete on the saved view. I grab the view first because clearing the current cell could move the position or reshape the rows, and then Rows(num) might no longer be the same row. I keep the delete going through the bound row and don't switch back to RemoveAt, since RemoveAt is the call that misbehaves. This probably assumes the grid is bound to a DataView; if so, the DataBoundItem is a DataRowView and the assignment works. A test should delete a row, rebind or refresh the grid, and check there's no error and the row stays gone.